The barycentric-coordinate routine for hull triangles returns bad results in two ways. For many ordinary triangles, such as ones lying flat in an axis plane, it yields NaN or infinite values. When it does produce numbers, the three weights come back in the wrong vertex order. It should give finite, correct weights for any non-degenerate triangle, ordered to match vertices a, b and c.

The routine moves the triangle so its per-axis minimum corner sits at the origin. It then divides by the largest component on each axis and solves for the weights with 3x3 determinants over det_T. That determinant is the scalar triple product of the shifted vertices, so it is zero whenever the minimum corner lies in the triangle's plane. This happens for every triangle lying in a plane such as z = const, which is common in hull geometry. Separately, if every point has zero on an axis after the shift, max_x, max_y or max_z is zero and the division blows up. Before shifting, I'll test the triple product about the corner. If it is zero, I'll push the corner off the plane by the triangle's normal, which leaves it off the plane for any triangle with non-zero area. Any zero max on an axis becomes 1, so that axis is left unscaled.

The third issue is ordering. The determinant for w uses only b, c and p, which makes it the weight for a. The result should therefore be (w, u, v); u and v are probably the b and c weights. A truly degenerate triangle still has n = 0, so it will still fail, and I'll leave that alone. Tests should cover an axis-aligned triangle, each vertex returning its matching unit vector, and the centroid giving equal thirds.